Refreshing a table's LiveDesign data fails with a null reference error when its source view contains a data source operation with no data flow. Those operations should simply be skipped rather than breaking the refresh, so tables that mix in such operations still refresh properly.

The refresh code walks the source view's DataSourceOperation instances twice. First it uses FirstOrDefault to find the one whose data flow's DataSource is a LiveDesignDataSource. Then, after ReplaceData, it loops over the regenerated source view to reset DisablePrompt and the parameters on every LiveDesignDataSource. Both places dereference GetDataFlow().DataSource directly. When GetDataFlow() returns null for some operation, probably one not yet bound or of a different kind, the predicate or loop body throws and the refresh aborts after SetRefreshing(true) has already been called.

The least invasive fix is null-conditional access at both call sites. A null flow then yields a null DataSource, the `is` and `as` checks treat it as not LiveDesign, and the operation is skipped. I could filter nulls with a separate Where clause instead, but the `?.` keeps both sites consistent and unchanged in meaning otherwise. A test should build a source view with one operation whose GetDataFlow() returns null alongside a LiveDesign operation, and check that refresh finds the LiveDesign one and resets its parameters without throwing.